The boot-configuration repository code is hard to read and carries leftovers. There is a local that only copies the iLO response before the empty check, a `BootConfigurationMember` that is built and never used, a throwaway variable holding the deserialized member, a `Convert.ToInt32` around a value that is already an int, and a legacy-boot-order check whose counters have opaque names like `nextlbs` and `prv`. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including when errors are thrown and what they say.

Several spots here do nothing or hide what they do. After `RunIloRequest`, the code copies `json_response` into `data` only to test it with `string.IsNullOrEmpty`. In `GetBootConfig`, `bootConfja` is created and never read. The deserialized member goes into `jsonToindiconffpl` only so it can be passed straight to `bt.Add`. Further down, `systemid` is set with `Convert.ToInt32(await context.GetSystemID(...))`. The first method already assigns that same call to `int system_id` with no conversion, so it probably returns an int already and the conversion does nothing.

The legacy boot order check is the part that most needs clearer names. `nextlbs` holds the list count and `prv` counts entries equal to 0. The throw fires when the zero count equals the count, which the comment above explains with 3 zeros in a list of 3. I'll rename them to `entryCount` and `zeroCount` and the loop variable to `entry`. I'll keep the structure exactly as it is, with the equality check inside the loop after each increment. Rewriting it as an `All` or `Count` expression is tempting, but an empty list would behave differently. Today an empty list never enters the loop, so it never throws. `All` would return true on an empty list and change that, so a pure rename is the safer choice.

The edge cases to keep are these. An empty or null response still throws "Boot operation failed." before anything else runs. A deserialization failure still lands in the same inner catch, because the call stays inside that try. The assignment to `systemid` should compile unchanged provided `GetSystemID` returns `int`; that is worth a quick check of its signature. Nothing outside this file needs to change, since only local names move.

A test should pin down the zero-order check. It should throw "Value not correct in BIOS" when every entry is 0. It should not throw when any entry is non-zero, and it should not throw for an empty list. It should also confirm that an empty controller reply still goes down the failure path.